The top-bar navigation test is meant to stop at the fleet screen of mission 101 before sortie. Instead, the replayed mission route goes one step too far and sets off the sortie itself, so the test no longer starts where it should. It needs to halt short of sortie.

The test builds its command list from several pieces. It starts with the returning-user login path. It then replays Play.CCCToStrategyMap with its tail dropped, which the comment calls "without its sortie". After that it runs SortieDraft and answers the message box: yes the first time, then it waits for the Sortie scene and SortieButton, and no the second time. Right now only the last two commands of CCCToStrategyMap are dropped. That is probably no longer enough to cut out the whole sortie step. It most likely grew to four trailing commands, for example a screen, tap, wait and scene wait. If so, the fleet gets sent off before SortieDraft runs and the rest of the sequence falls out of step.

I'm raising the count to four instead of splitting CCCToStrategyMap into named parts. That keeps the change small. The catch is that the number is still tied to how that sequence is laid out, so I still need to confirm that its last four commands are exactly the sortie and nothing earlier. The test should check that, after the trimmed route, the MessageBox_06 ButtonYes appears and the Sortie scene loads.